When a ragdoll bone such as "Bip01 Head" enters the collision trigger more than once, the hit handling runs again each time. The bone's state is changed repeatedly when it should change once. A limb that has already gone limp should be hit only once, so repeated triggers leave its mass and physics state where they are.

At present, OnTriggerEnter in collisionJiance checks the entering collider's name against a list of Bip01 bone names. On a match it sets the rigidbody's isKinematic to false and then does the rest of its hit handling. No state remembers which bodies have already been handled. Bones often touch the trigger several times, for example when a head bounces against the saw, so the same work repeats. Any multiplicative change, like the mass scaling in the sibling collisionjiance script, compounds with each touch. I'll keep a per-instance HashSet of Rigidbody and return early when adding other.rigidbody fails. Add gives the membership test and the insert in one call. Checking isKinematic instead would be fragile, because other code may change that flag.

The sibling collisionjiance script needs the same guard so both scripts behave the same. The set is per component, so a second hazard can still affect a bone once, which seems reasonable. Objects that get destroyed can leave stale entries in the set, but that is harmless. The test should send OnTriggerEnter twice for the head and assert that mass, isKinematic and the joint's breakForce match the values expected after a single hit.